Several tests simulate a second device of the driver by building an HttpClient, logging in through /user/login and attaching the bearer token by hand. Each test repeats this sequence in a slightly different way. The tests should share one way of getting a logged-in client so the login step lives in a single place.

In this test, the task that ends the on-demand trip builds its own HttpClient, posts a hand-written JSON string with login_id 1001 and password 1234, reads D.Token from the response and adds it as the Authorization header. OtherDevice repeats the same three lines. Meanwhile does the same login but parses the token with JsonDocument and attaches it to each request instead of to the client. I am putting this into one shared helper, ApiAs(phone, id, pin), next to Json and Query. It serializes an anonymous object for the login body, parses the response with JsonNode, sets a default Authorization header and returns the client.

Setting the header on the client, not on each request, suits all three callers. Meanwhile can then drop its per-request header. The caller still disposes the client through its using declaration. The behavior the tests check should not change. Polling getActiveVehicleTrip/11 and the PUT to /driver/trip still need a valid token, so a failed login would still surface as an exception reading D.Token.